The quote-rules files in the GalraRo.Venda.Regras.Orcamento namespace import many namespaces they never use, such as Fenix entities, payment-condition contracts, product contracts and proxies. This clutter hides each file's real dependencies and invites needless coupling. The imports should list only what each file actually uses.

This file imports a long list of namespaces, including GalraRo.Dominio.Contratos, GalraRo.Entidades.Venda.Fenix, condition-of-payment and auxiliary-table contracts, product contracts, several GalraRo.Venda.Contratos sub-namespaces, and the Orcamento proxies for filters and items. As far as I can tell the file's code uses none of them. What it still needs is GalraRo.Core, its exceptions, the Orcamento entities, parcelamento contracts, Integracao.Fenix, the Orcamento rules and Vendedor.Contratos. I'll drop the rest and leave the code itself alone, so behaviour stays the same.

The risk is that a removed namespace was actually supplying a type or an extension method, which would make a name fail to resolve or bind to something else. I'll rebuild the project to confirm every name still resolves. I'm doing the same cleanup across the sibling Orcamento rules files. Where trimming leaves an inherited member like Repository ambiguous, I'll qualify it explicitly instead of restoring an import. No behavioural test is needed; a clean build is the check.